The helpers that turn an XML message back into an abbreviation, group abbreviation or program key no longer build against the current edit-flag names. Each restored entry must still come out marked as changed, so the write path sends it to the device.

Each deserialize helper casts the result to CAbbr, CGroupAbbr or CProgramKey and sets EditFlag to CEnumDefine.EEditFlag.Update. That overrides whatever flag the XML carried, so every restored entry counts as an update. The edit-flag members now go by Modified, Registered and Deleted, so Update probably no longer exists and these assignments break the build. Modified is the member that means "changed". Some of the package writers pick up records flagged Modified or Registered, and the track-info writer skips anything that is not Modified. Choosing Registered would still get records written by the package writers, but it would drop them from that filter and change the meaning, so I use Modified in all three places.

The override itself stays as it is, and so does the return of False when deserialization yields Nothing. The same rename has to reach the message utility (Modified, Registered, Deleted) and the sequence code. That code also moves its CardBio case to Multiple, whose meaning I still need to check. A test should load a device, flag one abbreviation Modified with a new name, write it, reload, and see the new name among the others.